The vehicle dash and its gauges are coming into the app, and the shared helper class can't serve them. Today unit labels always follow the truck's metric flag. The dash needs labels that follow the app's own metric setting. It also needs a spelled-out distance name for plural texts, and labels for rpm, barometric pressure, per-minute rates and elevation. It also relies on number formatting, file and embedded-resource reading, image loading and a phone file picker that the helpers don't offer. The dash should build and show the right units while existing screens stay exactly as they are.

Right now GetUM(UnitOfMeasures) is one switch that reads Truck.IsMetric in nearly every branch and returns a label with a leading space. Percent has no space, Volts, Hours and the time units have fixed labels, and Torque returns empty either way. The dash code keeps its values in App.Vehicle, which follows App.Settings.Data.Metric, so it needs the same labels chosen by a different flag. I don't want to copy the switch. Instead I'll move the body into a private GetUM that takes IsMetric and IsLongName. The existing one-argument GetUM passes Truck.IsMetric and false, so every current caller gets exactly what it gets today. A new public GetUM(UM, IsLongName) passes the settings flag.

IsLongName only matters for Distance, where it returns " kilometer" or " mile" so the dash can add the plural "s" itself. Every other unit ignores it. I'll add the missing enum members RPM, Barometer, PerMinute and Elevation at the end of UnitOfMeasures, so the existing members keep their numeric values in case anything stores them. Barometer gives " kPa" in metric, the same as Pressure, and " inHg" otherwise. PerMinute has no leading space, like Percent, because "/min" reads as a suffix.

The rest are thin helpers the dash calls by these names. I'd rather put them in one region of this class than rewrite every call site in the dash. FormatNumber(double, bool) delegates to the existing FormatNumber with 0 decimals. It casts to float, so very large values lose precision; for gauge readings I can accept that. NumericToString rounds with Math.Round and then formats with "0." followed by Decimals '#' characters. Two things need checking here: what the format gives with zero decimals, and that Math.Round's default rounds halves to even. AutoSizeToZero maps the -1 auto size to 0. Remainder is the plain % operator, so its result takes the sign of the dividend. GetExceptionMessage with extra bool options ignores them and calls the existing two-argument version.

For files, FileExists and ReadFileBytes split a full path with Path.GetDirectoryName and Path.GetFileName and call the existing folder-plus-name versions. WriteFileBytes opens GetOutputFilePath(DirectoryPath, FileName, DeleteFile) in Append mode. That only matches its summary if GetOutputFilePath creates the folder and removes the old file when DeleteFile is true, so I still need to confirm that. GetEmbeddedResourceBytes copies the existing resource stream into memory. GetImageSource is simply ImageSource.FromFile.

Browse sets App.IsBrowsing, awaits FilePicker.PickAsync and reads the picked file fully. It fills FileName and a lower-case FileExt and marks the status as Read. Any exception is logged under "Helper Browse" and gives Error, and the finally block always clears IsBrowsing. When the user cancels, the picker returns null and nothing is set, so Cancel has to be the default status of App.FileDataContents; I need to check that. This also depends on App.FileDataContents, App.FileDataStatus and App.IsBrowsing existing, along with the App and device-helper members the dash uses elsewhere.

Tests should pin down four things. First, GetUM(UM) still tracks Truck.IsMetric even when the settings flag differs. Second, the two-argument GetUM tracks App.Settings.Data.Metric. Third, the long distance names, and the new units in both systems. Fourth, NumericToString with 0 and 2 decimals, including a half value such as 2.5. WriteFileBytes needs two cases: with DeleteFile false the bytes are added to an existing file, and with DeleteFile true the file is replaced. Browse should report Cancel when the picker returns null, and it should always reset IsBrowsing.